When a phasor is missing, drawing the amps vectors breaks the shared empty placeholder. The shaft points get inserted into that one shared collection, which then collects stray points across updates. A missing phasor should simply draw nothing, and the placeholder should stay empty.

Right now each amps polyline is built by inserting the shaft's two points, phasor[0] and phasor[1], at the front of the arrowhead points. When a phasor is missing, the triangle is the shared _zeroAmplitude collection itself. So those two inserts change that shared object. The existing comment admits this, and it also says this forces the placeholder to hold at least two points. Every missing phasor on every refresh adds to the same collection, and other entries in _ampsVectorPhase that point at it change with it.

I will skip the inserts when the triangle is _zeroAmplitude. The placeholder stays empty, and a missing phasor gets no shaft. Copying _zeroAmplitude into a new collection before inserting would also avoid the shared-state mutation. But it would still draw a shaft for a phasor that isn't there, which is not what we want. The skip is a reference check, so a real triangle that happens to be empty still gets its shaft.

Whatever creates _zeroAmplitude probably needs a look, because it no longer has to hold two points. A test should pin down two things. After repeated updates with a missing phasor, _zeroAmplitude stays empty and the missing phase's polyline is empty. Present phasors still get the two shaft points at the start.